After a race, the server's reply to the race result is stored and used for the tweet check. None of what it returns is written back into the user's data, so the owner's experience and other totals stay stale until a later reload. The reply should update the user data right away.

Right now takeRaceResult keeps the reply in m_race_result_rep and builds the first-G1-win tweet message from it. Nothing from the reply reaches mGameCtx.mUserData. The owner's game points, such as mGamePoint.mEXP, probably only refresh when some other sync happens. I plan to run the reply through a _NetTask.DataSyncHelper built on mGameCtx.mUserData and call Update with the request from mTask cast to SendRaceResultReqPacket. I'm choosing a shared helper over copying fields by hand in this controller so that the mapping from reply to user data stays in one place. I still need to check how the helper behaves when that cast returns null.

The update comes after the tweet check, because that check compares the horse's old G1 flag with the flag in the reply. For the test, I'll have the stubbed reply set mGamePoint.mEXP to 5 and assert that GameContext.instance.mUserData.mGamePoint.mEXP is 5 once the result list appears.